Two English strings in the Magic Box and ranked screens read wrong. The loss notice says "You have lost 1 times", which is ungrammatical. The win counter on the ranked screen shows "1 battles" for a count of wins. Both should read naturally in English while the Chinese text stays as it is.

The localisation table maps each Chinese key to an English string, though "不足" maps to itself. "魔盒赛前2败提示{0}" currently gives "You have lost {0} times", so a single loss comes out as "1 times". I could pick singular or plural based on the count, but nothing in these entries does that. A wording with no number agreement, "Losses so far: {0}", fixes every count with no new logic. The key "场" maps to " battles", but the ranked screen puts it after the win count under "累计获胜", the accumulated wins. So it should read " wins". That still gives "1 wins", but it matches the label's meaning. "场" may be appended elsewhere with a different meaning, and I still need to check that.

The tests that match on these strings need updating. The tournament test should expect "Losses so far: 1" in 失败提示内容, and the ranked test should expect "1 wins" under 累计获胜.